The recharge card admin test stops after generating, assigning and deleting cards. Nothing checks that a member can actually redeem a card. Nothing checks that the admin list then shows who used it. Extend the test to cover redemption end to end, so a break there is caught.

Today the test drives the admin recharge card page. It generates cards of a given face value, assigns an agent, deletes all but two, and asserts that the count for that face value is 2. It never exercises the member side. So a regression in the user centre's card redemption handler, or in the admin list's status filter, would pass unnoticed. The surviving cards are right there to use, and that makes the test the natural place for it.

Next I create the member with the existing `Member(u)` helper. I read one remaining card's number and password in a single query joined with a pipe, and log in as "m"+u through `Db.Member`. Then I post `cardNum`/`cardPwd` to `Handler/UserCenter/AddMemberBalanceUseRechargeCard.ashx`. The member started with no balance, so the balance should now equal exactly the parsed face value. Last, I filter the admin list by face value with `ddlStatus` "2", which I take to mean the used status. The member id should then appear in the page.